The service classes wrap each data-access call in a throwaway local variable, sometimes followed by stray blank lines, and only then return it. This adds noise across many pass-through methods. They should read as direct returns, with no change in behaviour.

The soil sub-group service's GetList stores the result of dal.GetList(query) in a local and returns it. GetByID does the same with dal.GetByID(query). Neither method does anything with the value in between, so the temporary only makes each method longer. The same pattern, sometimes with stray blank lines, repeats in the GetList methods of the genus, family, order, soil group, biohazard, bush sample, grass sample, soil sample and model data services. I want all of them to return the DAL call directly.

I am keeping this purely cosmetic. Returning the call directly passes back the same object, including null when GetByID finds nothing, which the existing comment already states and which stays in place. Signatures, XML doc comments and the static dal fields stay untouched. I am not adding null checks or mapping here, because that would change behaviour for callers. No new test is needed; the existing service tests, if any, should still pass unchanged.